Going back to the main menu from the lobby has no test today. After disabling the rooms panel, the camera should settle at the top view with the right clip distance, and leaving character selection should close the leave panel. A regression test should lock this in.

The menu tests load the "Menu" scene and drive Lobby directly: ConnectToServer, the panel toggles, LeaveCharacterSelection. They check which panels are shown and which rows exist. Nothing yet checks where the camera ends up after backing out to the menu, or that the leave panel closes. That path is easy to break. The camera probably moves over several frames, so a check made right away would see a position partway through the move.

I'll add one test that follows the real sequence: connect, call DisableRoomsBG, and assert RoomsBG is hidden. Then I wait 0.6 seconds so the move can finish, and compare the position as a string against (2, 11, -5). Comparing strings stops tiny float errors from failing the test. I also assert farClipPlane equals 30. After that I call LeaveCharacterSelection and DisableLeaveBG and assert LeaveBG is hidden. If the move ever takes longer than 0.6 seconds, this wait will need a look. No production code needs to change.